When the AI service cuts a streamed reply short, for example because it hit the length limit or a content filter, the chat never finishes. It waits until cancelled. Any finished stream should end normally, keep the text received so far, and let the scene continue.

The streaming wait loop spins on Task.Delay until _lastUpdate becomes ChatCompletionStreamUpdate.COMPLETED. In OnTextStreamEvent, completion is detected only when choice.FinishReason equals "stop". A chunk whose finish reason is "length" or "content_filter" is treated as an ordinary delta. Its content gets appended and completion is never flagged. If no further chunk arrives, the loop only exits when the token is cancelled. So a reply cut off by the service hangs the explain flow.

I'll treat any non-empty finish reason as completion. Listing "stop", "length" and "content_filter" would miss reasons added later. The final chunk's content still isn't appended, so the text stays the sum of the earlier deltas. A null or empty finish reason still means the stream is ongoing. The comments on the wait loop and the completed check need updating to match. A test should have the fake OpenAIService report "length" for an explain action and check that the scene still reaches its done state with the expected chat lines.